The UI helper that shows toasts and the stamina purchase and use dialogs no longer builds against the current game logic. It still asks the data system manager for the user and shop systems by an old identifier, and it sets the reward frame's view type from an old enum. It also pulls in namespaces it does not use, and its bare Camera reference is probably ambiguous. The file needs to compile again, using the same data system lookup as the rest of the UI. The toast, stamina purchase and stamina item dialogs must behave exactly as before.

This helper has three jobs. It builds the toast UI from the "ToastUI" resource and sets its camera depth to 1000 so toasts draw over open dialogs. It offers stamina for purchase through the shop, either in ShopShowBuyStaminaDlg or in ShowBuyStaminaPanel. It also opens ReceiveRewardFrame with ShowNumZero set, listing every stamina or power item. All of these fetch DataSysUser or DataSysShop by casting GameDataSystem.User or GameDataSystem.Shop to ulong. The reward frame's view type is set with (int)ViewType.UsePower. Neither of those fits the way the other UI files now look up data systems. They use DataSysID: DS_USER, DS_SHOP, DS_WARRIOR, DS_ITEM and DS_ADVENTURE.

So each lookup in this file moves to DataSysID.DS_USER or DataSysID.DS_SHOP. I pass the enum value directly, as the adventure and gold-finger code do, and not through an (int) cast. The hero-to-battle code does use that cast, so the manager probably has an overload that takes the enum. I should check that before relying on it. The cast-then-as pattern and the direct casts to DataSysUser in ShowBuyStaminaPanel and in the stamina item code stay as they are. A wrong system would still come back as null or throw, just as it does today.

For the view type, I don't want to map ViewType.UsePower to a magic number. That would hide the link between the caller and the branch in the frame that renders the stamina list. It is better to take the value from a named constant on ReceiveRewardFrame itself, called UseStaminaItem. That way the caller and the frame cannot drift apart. I need to confirm that this constant exists and equals the value the frame checks when it builds its "use stamina" layout. If it doesn't, the list will open in the wrong mode.

The Camera reference in the toast setup becomes UnityEngine.Camera. The adventure UI makes the same change for its main and UI cameras. Some other namespace imported here probably defines a type named Camera too, so the bare name is ambiguous or resolves to the wrong type. With the full name, GetComponentInChildren clearly returns Unity's component, and setting depth to 1000f keeps its meaning.

I also want to trim the using list to what the file really needs. That means dropping Base.Event, the ConfigureEntry and Reward namespaces, Formula, GUI.ViewData, KakaoSystem, the VO namespaces, Model.Faction, DataModel.Vo and DataUtl. Some of them are probably unused here, and others probably no longer resolve. Either way they only add noise and possible name clashes. I'll keep Data, DataSystem, GameState, HttpMsgSender, UI.LogicFrame, UI.Utils, UnityEx and Base.Util. Once they are gone I need to read the rest of the file for any type that only resolved through a dropped namespace, since the compiler will point those out.

To test, the first check is that the file compiles. After that, I want to check what the player sees. The toast must still show above an open dialog. ShopShowBuyStaminaDlg must still show the diamond prompt for an unknown gid, since it starts from int.MaxValue. ShowBuyStaminaPanel must show the mojo cost from CalSingleShopItemMojo. The stamina item frame must open in its stamina mode and list items the player has zero of. Its Rewards list must be cleared and refilled each time it opens.